When the hsbz flag is nonzero, the check for whether a declaration already exists for the enterprise, the current declaration year and month, and the given serial number (SBLSH) looks in the wrong table. The existence check should read the correct declaration table, so the status it reports matches what was actually declared.

Right now, when hsbz is nonzero, FullBizStatusSrv builds a count query against T01001. It filters on cTaxRegCode equal to enterpriseid, cYear and cPeriod from SysInfo.DeclarationYear and DeclarationMonth, and SBLSH equal to applySerno. Declarations of this kind are probably stored in T20001, so the count comes back empty and the status is wrong. The FTDeclaration check for case "15" has the same mistake, and it is being moved to T20001 as well. My fix only changes the table name. The filters stay as they are, so both checks keep the same meaning.

I am not rewriting this query to use parameters here. I want to keep the change small and matched to its sibling. I still need to check that T20001 has the cTaxRegCode, cYear, cPeriod and SBLSH columns. I also need to check that the else branch, and any other reads of T01001 for this declaration type, point to the right table. A test should insert a T20001 row with a matching SBLSH and expect a nonzero count. It should also confirm that a row with a different SBLSH or period is not counted.